On the menu, pressing Escape should open the exit confirmation dialog and leave it open. Today the dialog opens (and its interstitial ad is queued) but closes again in the same frame, so players can't reach the exit prompt with Escape/back. It should stay up until Close or Sure is pressed.

At the moment, pressing Escape on the menu activates the exit panel. Its OnEnable queues the TableScreenAd04 interstitial. The panel also runs its own Escape check, and that check fires later in the same frame on the same key press, so the panel shuts again at once. The test only works around this by calling ExitPanelManager.instance.showExitPanel(true) by hand before tapping CloseButton and again before pressing SureButton. I want the key press that opens the dialog not to close it too. The likely fix is for the dialog to ignore the Escape from the frame it was enabled, or for one handler alone to own Escape, rather than toggling on every press. I still need to look at how the menu and ExitPanelManager each read Escape.

In the test I drop the manual showExitPanel calls. Escape should queue the ad and leave the panel shown. CloseButton should hide it without quitting. A second Escape should show it again, which proves that closing doesn't leave a stuck state. Then SureButton should set QuitRequested.